The Optima accounting provider offers document-status choices (approved vs. buffer) and product-name-source choices (name field vs. a configured attribute) in its settings. The Optima integration should not present these choices, so both lists should come back empty.

Right now StatusyDokumentow builds a dictionary with "Zatwierdzone" mapped to "0" and "Bufor" to "1". NazwyTowarów offers "Pole nazwa w towarze" as "0" and an attribute-based option as "1". Both methods first set Konfiguracja.Prowajder to Nazwa(). I don't think the Optima side acts on these selections, so the configuration screens offer users settings that have no effect. The simplest honest fix is to return an empty Dictionary<string, string> from both methods and keep the Prowajder assignment exactly as it is. I prefer that to leaving one default entry, because a single option still looks like a real choice.

I still need to check how the callers handle an empty dictionary. Combo boxes filled from these methods should show nothing rather than break, and any saved value such as NazwaTowarowNaSklep from an earlier profile should not be read as a valid selection. A test should check that both methods return empty dictionaries and that Konfiguracja.Prowajder is still "Optima" after each call.